Several comments in the round-view base class, and in related polar, Smith and chart files, are cluttered with bookkeeping that no reader can act on. They carry bare numeric tags like "016" and "008", file-and-line pointers such as "ViewRoundBase.cs:208", and phrases like "declared nowhere" or "first-commit". Some of these are plainly wrong; `m_bLoading`, for example, is declared on the very line that says it is "declared nowhere". The comments should keep only what explains the code: what each member or step is for, and which routines it corresponds to. Code behaviour must not change.

Every edit in this file is to a comment. The code around them keeps its current behaviour: `UpdateEventMarkers` clears the axis-layout flag, `m_bLoading` defaults to false, `m_layersToClear` is the `FreeDrawDataReason` that `SetLayersToClear` sets, the legend mouse handler calls `ToLegendBoxObjects` before `HandleMouseButtonDownOnLegend`, and the margin-clipping helper saves the previous clip rectangle before setting `MarginsRect`. What is wrong is the text beside them.

Those comments mix two kinds of content. One kind is useful. It tells the reader that `SettbMarginBorder` never tests the loading flag, and that the pre-render steps are `UpdateViewItemCount` and `SetMarginClipping`, called by `DrawPolarChart`/`DrawSmithChart`, with `MakePreRenderChecks`/`MarkDrawn` matching `ProcessSizingDirty`/`ClearZoomScaleDirty`. The other kind is noise: numeric labels, "first-commit", "declared in no 008 piece", and line numbers like ":1999" or ":2096/:2106". Line numbers go stale after any edit, and the numeric labels mean nothing to anyone reading the file. Some of it is also false on its face. "declared nowhere" sits on a field declaration, and "PrepareList declared nowhere" names something the line does not call.

I could delete these comments outright, but the mappings are still worth having. The mapping of `m_rectfMarginArea` to `MarginsRect` via `CalcMarginEffects`, and of `m_freeDrawDataReason` to `m_layersToClear`, helps anyone grepping for those names. So I keep each sentence's substance and strip only the tags and locations. The long four-line note above `UpdateViewItemCount` collapses to a shorter version that keeps the LanneRen.16/.18 and ixkxl/ykdpm references, because those are names the draw pass actually uses. I also state the `SettbMarginBorder` claim as a fact about the code. Whether it truly never reads `m_bLoading` still needs a quick look before I rely on it.

For edge cases, I have to watch the lines where code and comment share a line. On the `ToLegendBoxObjects<RoundItemBase>` call, the `SetClipRect(MarginsRect)` call and the `m_bLoading` initializer, only the trailing comment may change. The call and its argument must stay exactly as they are. I also keep the existing mixed tab and space indentation in each region so the change stays easy to review.

The same cleanup has to happen across the sibling files, or the vocabulary will stay half-removed. That covers the polar view's `isDeserializing` and `wsnvz` notes, the `HandleViewChanged` header, the polar base's hook description, the Smith legend groups, the chart's stencil and `lmtju` notes, and the event-marker drawing header. In each place I keep the identifier mappings, such as `m_dSmithAvailableDiameter` for `lmtju` and `m_colorStencilClear` for `lmtfs`. I drop any pointer to files the reader is not meant to consult. A project-wide search afterwards for the leftover tags and for "declared nowhere" should catch any I miss.

Since nothing executable changes, a test should pin down that nothing changed. The project should build with no new warnings, and the existing polar and Smith rendering and legend tests should pass as before. A simple text check could also confirm that no comment in these views still contains the stripped tags or line-number pointers.